The service logic asks the database factory for transactions using several different database-type names (ORACLE, Oracle, OracleTP, PRD). They all mean the same single Oracle database. The code should use one consistent name so it builds against the current data-access layer and is clearer to read.

In this file, two methods open their own transaction by calling ClsDbFactory.CreateDBTransaction with DataBaseType.ORACLE. The same call elsewhere in the service logic spells the type as ORACLE, Oracle, OracleTP or PRD. The factory in the data-access namespace ignores the type argument and always returns an OracleDBAccess built from the connection string. Its parameterless overload passes DataBaseType.OracleDataBase. So OracleDataBase is the name the data-access layer itself uses. The other spellings are probably not valid enum members, or at least not ones anyone should depend on.

My fix is to pass DataBaseType.OracleDataBase at every call site rather than adding aliases to the enum. I'm keeping the explicit connection-string overload instead of switching to the parameterless one, so each call site changes as little as possible. Behaviour stays the same because the factory ignores the type. The transaction handling, including connect, commit or rollback, and disconnect, is untouched. The main check is that the whole solution compiles and that no stale enum member is still referenced.